SilaBranchFallback still calls the offline dialog helper under its old Sila-prefixed name. That helper and the number display hooks are moving to the Velrato prefix, which VelratoNumberFormat already uses. This class should call the Velrato-named dialog helper so the code keeps building and the naming stays consistent.

AskContinueOnLocal and AskReturnOnline both go through SilaOfflineDialogs.AskOne and pass SilaOfflineDialogs.DialogIcon.Question. The helper is being renamed to VelratoOfflineDialogs, so these references stop compiling unless I update them. SilaBranchAssetNotice gets the same update for its Warning prompt. The invoice PDF exporter moves from SilaNumberDisplayHooks to VelratoNumberDisplayHooks in the same sweep. I'm only changing the references. The arguments stay the same: titles, texts, button captions, the True flag and the Question icon. The dirty-screen lookup through TryCast(owner, Form) is also left as it is.

I could add a Sila-named forwarding alias so callers wouldn't have to change. That would keep two names alive for one helper, so I'm updating the callers directly instead. The class names SilaBranchFallback, SilaBranchAssetNotice and SilaInvoiceDetailPdfExporter keep their names for now. I still need to search the whole solution for any remaining SilaOfflineDialogs or SilaNumberDisplayHooks references. No new test is needed beyond a clean build and one manual check: both prompts should show with the same buttons and icon, and return the same Boolean as before.